Tests that derive from the shared World base leak the plug-in's static state from one test to the next. Today only NavLinks' tables and the static server binding get reset, and tests such as ServerSwitchTests must override Dispose to undo their own statics, like ServerSwitch.ServerOff. Any other static (timers, flags, tables) silently carries over, which makes results depend on test order. Every test should start with all of the plug-in's static state exactly as a fresh process has it, with no per-test cleanup.

Right now the World constructor clears only the static fields of NavLinks. It does this by reflection: readonly fields get "Clear" invoked, and every other field is replaced with a new default instance. Dispose separately nulls Plugin's private static "serverEnabled" field, and ServerSwitchTests overrides the virtual Dispose to reset ServerSwitch.ServerOff. Each new static in the plug-in needs another hand-written reset, and a missed one leaks between tests, which is fragile. Dispose stays virtual only to support that kind of patching.

I want to snapshot every non-literal static field declared on any non-generic-definition type in the plug-in's assembly, and do it once, in a static initializer, before any World is built. Those values are what a fresh process holds. The constructor then writes the snapshot back into each assignable field. For readonly fields, which can't be reassigned, I call a parameterless Clear on the original instance if one exists. I snapshot instead of constructing new values because field initializers often aren't default instances (config entries, preset numbers), and Activator.CreateInstance would fail on types without a parameterless constructor. I skip open generic types because their statics can't be read. I ask for Clear with Type.EmptyTypes and null-propagate, so readonly fields without one are left alone.

Because the reset happens at construction, Dispose no longer needs the serverEnabled line. It can become non-virtual, and ServerSwitchTests drops its override. One thing to keep in mind is that a mutable object stored in a non-readonly static field is restored as the same reference, so changes made inside it aren't undone. Collections held in readonly fields are handled by Clear. Tests should show that a flag such as ServerOff, set in one test, is false in the next.